When an update download fails, for example because an update archive is broken, the launcher's update window stays open. The control panel programs are never started, and the launcher process never exits. A failed update should instead close the window and start the programs as they are currently installed. The launcher should also reliably close its window and exit after a successful check.

Today the launcher calls bgWorker.RunWorkerAsync(folder) and only then creates MainView and calls Application.Run. DoWork calls UpdateService.DownloadUpdates and, after it returns, ReportProgress(100). The ProgressChanged handler then runs StartPrograms and Application.Exit to end the message loop. This has two problems. First, if DownloadUpdates throws, ReportProgress is never reached, so nothing closes the window or starts the programs. Second, a BackgroundWorker takes the synchronization context that is current when RunWorkerAsync is called. Before any form exists, that is probably not the Windows Forms context. ProgressChanged would then be raised on a pool thread rather than inside the UI thread's message loop, which undermines what the handler's comment assumes.

So I create MainView before starting the worker, since creating the window installs the UI thread's context. I also put ReportProgress(100) in a finally block around the download. I could catch the exception and report there instead, or move the work into a RunWorkerCompleted handler. A finally keeps one path for success and failure, and it still lets the error reach the worker's completion. I should check that WorkerReportsProgress stays enabled on bgWorker. A test should place a broken zip in the updates folder, then assert that the control panel process starts and that the launcher exits within a bounded wait.